Comments in the business logic classes still carry the internal marker "M10036" next to the progress-reporting resource code. The tag means nothing to anyone reading the code now and clutters it. Remove the marker wherever it appears and keep the descriptive comment text.

In VerifyJobCommand, the ResourceManager field that loads "DrariFen.BMU.ReportProgress" is preceded by a comment that begins with "M10036". The trailing call to ReportProgress with the "Done.Text" string also ends with a bare "//M10036" comment. Both are old tracking markers. The explanation that the resource is used to report the progress bar in the user's language is still useful, so I keep that sentence and only strip the prefix. The bare end-of-line marker adds nothing, so I delete it entirely.

No behaviour changes: the field, the resource name, the progress value of 100 and the Skipped message type all stay as they are. The same marker sits above the "DrariFen.BMU.FormStrings" ResourceManager in another class, so I clean that one the same way. A project-wide search for "M10036" should confirm none remain. Because only comments change, the existing build and tests are enough to check it.